Many challenge tests end a run the same way: they click the objectives-complete Done button, wait for the results session, and fetch the results UI. That sequence is copied into every test. It should be one shared step so tests stay short and change together if the flow changes.

Right now each test that needs the results screen does up to three things inline. It finds the ObjectivesCompleteUI with Object.FindObjectOfType and clicks its m_DoneButton. It steps with GameRun.StepUntil until ChallengeRun.Session() is a ResultsSession. Then it often reads PlayerManager.activePlayer.playerUI.resultsUI. The same three lines appear in this test and in several others. A change to how results are reached, such as a different button or another wait condition, would have to be fixed in every copy.

I'll put the sequence into ChallengeRun as ShowResults(), which returns the ResultsUI. Putting it there means the ChallengeRun tests can call it without a qualifier, and other test classes call ChallengeRun.ShowResults(). Returning the UI fits callers that use it, such as this one, which toggles m_SaveOnContinue and clicks Done. Callers that don't need the UI just ignore the return value. Every call site needs updating, and the tests should behave exactly as before, with the same steps and the same results UI.